The frequency dialog's private scaling field is misspelled as m_multipler. Similar misspellings and vague names turn up elsewhere too, such as Mnu_DebufSep and Mnu_DeleteAllBreakpoins. They make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In FrequencyDialog, a private decimal field called m_multipler holds the factor that FreqBox shows the stored frequency multiplied by. It is 1 when SrcType index 0 is selected. Otherwise it is set to a fixed decimal built from raw integer parts, whose meaning is unclear from the code. The Frequency getter divides FreqBox.Value by it. The setter multiplies by it both for Label_CurrentValue and for FreqBox. The index-change handler saves the current frequency, switches the factor, and writes the frequency back. The only problem here is the spelling, so I rename the field to m_multiplier at every use and leave every expression and constant exactly as it is.

The same cleanup covers other files. The menu fields Mnu_DebufSep01–06 and Mnu_DeleteAllBreakpoins get corrected names. The vague locals num and c in the memory-move dialog become count, address and answer. The parameter procesor becomes processor. Renaming the menu fields also means updating the designer code that uses them, and also the test that looks up a menu item by its string name, because that lookup won't fail at compile time. The test should still find Mnu_DeleteAllBreakpoints and clear the breakpoints. Frequency should still round-trip when the source type is switched.